Saving a presentation over an existing file destroys that file even when the save fails. Examples are an unsupported extension or an exception while writing. The user loses their earlier work and gets an empty or partial file, or no file at all. A failed save should leave any existing file exactly as it was. The target should only change once the new content has been written completely.

Today the save method deletes `fileName` if it exists, before it even looks at the extension. It then calls `File.Create(fileName)` before choosing between `PPTXSerializer` and the ".ssc" serializer. Any failure after that point is caught, shown to the user, and reported as false. That includes an extension with no serializer, which leaves `serializer` unset and probably throws when it is used, and it includes an exception from `WritePresentation`. By then the old file is already gone, and what remains at `fileName` is empty or half-written. The cause is that the destructive steps come first.

I'll write to a temporary file from `Path.GetTempFileName()` instead. After `WritePresentation` returns, I close the stream and copy the temp file over `fileName` with overwrite set. The `finally` block closes the stream if it is still open and deletes the temp file. Closing twice is harmless for a `FileStream`, and the explicit close is needed so the content is flushed before copying. I'm using a copy rather than a move because the target file may already exist.

One edge case: if creating the temp file throws, that happens outside the try. I should check whether the caller copes with that.

Tests should cover three cases. First, an existing file stays byte-identical after a save with an unsupported extension. Second, it also stays identical after a writer exception. Third, a successful save replaces the file, and no temp file is left behind in any case.